In the routine that draws the three axis lines, the projected screen points are numbered one higher than the model-space points they come from. The first model point, presumably the origin, becomes `p2_d`, and the -zmax point becomes `p5_d`. Reading which line runs from where to where means translating indices in your head, and one comment even calls the origin `p2_d`. The axis drawing in another file has the same kind of mismatch, where the origin is named after x. I want names that line up with their sources, with the drawing left exactly as it is.

The method builds four model-space points: `p1_1`, `p2_1`, `p3_1` = (0, ymax, 0) and `p4_1` = (0, 0, -zmax). Judging by how the axes are wired, `p1_1` is probably the origin and `p2_1` is probably (xmax, 0, 0). Each point is rotated by `myRotateTransform3D` into `p1_2` through `p4_2`. Each is then projected to the screen as 300 + X/(Z+npd)*scalar and 300 − Y/(Z+npd)*scalar, but the results are stored in `p2_d` through `p5_d`. Every axis line starts at `p2_d`, and the x, y and z lines end at `p3_d`, `p4_d` and `p5_d`.

The behaviour is correct. The problem is only the off-by-one naming. Only the screen stage of a point uses a different index from its model and rotated stages, so `p1_2` feeds `p2_d`. That makes the three assignment blocks hard to check at a glance, and a later edit could easily pair a rotated point with the wrong screen point. The comment near the origin label repeats the confusion by calling the projected origin `p2_d`.

I am going to rename the four screen points to `p1_d` through `p4_d`, so that `pN_1`, `pN_2` and `pN_d` always refer to the same point. I will update the declaration, the four guarded projections and the six endpoint assignments, and fix the comment so it names `p1_d`. I considered descriptive names such as origin, x, y and z. That is what the other file is moving to with `tmpo`/`screeno` and `tmpx`/`screenx`. Here, though, the whole method already uses the numeric `pN_1`/`pN_2` scheme, so aligning the index is the smallest change that removes the mismatch. Switching to descriptive names would mean renaming the model and rotated points too.

The other file needs the matching fix. There, `tmppx`/`tmprx`/`screenx` hold the origin while `tmpox`/`tmprox`/`screenox` hold the x end. So "x" currently means the origin and "ox" means the x axis, which is backwards. I will rename those to `tmpo`/`tmpro`/`screeno` for the origin and `tmpx`/`tmprx`/`screenx` for the x end. I will update the axis line assignments and the comment about the origin label to match. Because `screenx` survives under a new meaning, I have to rename carefully so that no leftover reference silently points at the other point.

Several things are deliberately left as they are. A screen point whose Z + npd is exactly 0 still keeps its default (0, 0, 0) instead of being projected. The origin label is still pinned at (300, 300) rather than at the projected origin. The max labels are still set after the axis lines, which the comment says they depend on. I am not changing any of these here. The only risk is a transposition during the renaming. In particular, every X1/Y1 must become the origin's screen point, and each X2/Y2 must become the matching axis end.

A test should pin down that the output is identical. For a few rotation angles and fixed xmax, ymax, zmax, npd and scalar, the X1, Y1, X2 and Y2 of each axis line should match the values computed before the rename. The x, y and z lines should share the same start point, and the origin label should stay at (300, 300). It is also worth including a case where one point has Z + npd equal to 0. That checks that the fallback coordinates still land on the same line endpoint as before.